In office mode a report is computed for every firm one after another. The user cannot stop it and sees no sign of which firm is being processed. The main window should show progress text while it runs and let the user cancel, which matters in offices with many databases. The office test harness must keep exercising the same scenarios with the new calling convention: balance sheet, RZiS, a year or period outside the firms' range, and the write-then-undo round trip. The added entries in a write result should also carry a clearer name for their definition.

Today TestBiura calls WykonawcaBiura.WykonajAsync with three arguments: the report definition, the working set `praca`, and a parameter dictionary. It does this for the Rewizor balance sheet, the RZiS, the out-of-range year 2099 check, the post-write recount, and the nexo variants with `Okres` and `WersjaBilansu`. The main window's new UruchomAsync calls the same method with a `Progress<string>` that feeds UstawStatus and with a token from `_anulowanie`. So the executor's signature gains a progress reporter and a CancellationToken, and every call in this harness has to supply them.

In the harness I pass `null` for progress and `CancellationToken.None`. Nothing here displays status, and nothing needs to be cancelled. Writing both arguments out keeps each call explicit and matches the main window's call shape. It also avoids depending on whether the executor declares defaults for them, which I will not assume. Passing `null` only works if the executor checks the reporter before reporting, so I still need to look at how it calls Report. The single-firm WykonawcaRaportu.WykonajAsync also now takes a token, as TestPodpowiedzi shows. If the office executor forwards the token per firm, `None` keeps behaviour the same as before.

The second adjustment is in the write section. The journal entry is built from `wynikZapisu.Dodane`, and each added item exposes its definition. It was reached through `Def` and is now reached through `Definicja`. The WierszDziennika fields are unchanged: konto, id pola, ścieżka, funkcja, korygująco. The comment still holds: the operation is journaled right after the write so that undo reverses exactly the Ids that were added. Undo correctness also depends on DziennikOperacji matching rows back by konto, pole, funkcja and now korygująco as well. Two otherwise identical rows that differ only in the corrective flag are no longer confused. The harness does not cover this, since its undo step reverses an addition.

Edge cases stay as they were. For the 2099 checks, `All` is vacuously true on an empty list, but `thin[0]` then throws. The surrounding catch records that as a failure, so an executor that silently returns no firms cannot pass. The nexo RZiS check still locates columns by header with `First`, which throws if "Konto" or "Sprawozdanie" is missing. That is intended here. I am not adding a cancellation test to this harness. The harness is about results across databases, and cancelling mid-run would make row counts depend on timing.

Other code that still needs a look: any remaining callers of the three-argument WykonajAsync, and any other place that reads `Dodane` items through the old property name. The new PodlaczeniaOkno, which deletes links and undoes operations, probably builds journal rows the same way and must use the new name too. TestPodpowiedzi also shows the ProgramInsert values now named RewizorGT and RewizorNexo, and the Sesja flag is now `zapisFolder`. If TestBiura builds sessions directly anywhere, those spots need the same rename.

What the harness should keep pinning down is the following. Every firm with rows contributes rows to the office result. RZiS skips no firm. An out-of-range year or period skips every firm with a reason containing "brak roku" or "brak okresu". After a write, the recount shows the entry in both firms, and undo removes exactly the added Ids. With `null` progress and a token that never fires, these outcomes must be identical to the behaviour before the signature change.